The read-only check on a combo box's edit control passes `NativeMethods.GWL_STYLE` to `GetWindowLong` through an explicit `(int)` cast. That cast is noise and works against the native constant's own type. Drop it so the call reads cleanly and matches the interop signature, with the read-only result unchanged.

The extension fills a COMBOBOXINFO with `GetComboBoxInfo`. When there is an edit handle in `hwndItem`, it reads that window's style with `GetWindowLong`, passing `(int)NativeMethods.GWL_STYLE`. It then tests the result against `ES_READONLY` (2048). The cast means the constant's declared type and the parameter type of `GetWindowLong` probably disagree, or did at one point. The constant's type or the P/Invoke signature is probably being brought into line elsewhere. I should confirm that, since removing the cast only compiles if `GWL_STYLE` converts implicitly to the parameter type.

I'm passing the constant straight through rather than keeping a redundant cast or adding a new overload. The cast hides a type mismatch instead of fixing it. Behaviour does not change: the same style index goes in, and the same `ToInt32` and bitmask check come out. A test should still pin down that a combo box whose edit control is set read-only reports true and an editable one reports false. It should also check that the false branch still applies when `GetComboBoxInfo` fails or `hwndItem` is zero.